When a source file has several blocks separated by comment lines such as "* Code" or "* Constants", each block's equates, assignments and trailing comments should line up to a column that block sets itself. Tabs should not be driven by the rest of the file. Mixed files need to stay readable.

The existing tests in this class only check a single run of definitions, for example "FOO=\t\t3" next to "BAR: equ\t1". Nothing pins down what happens when full-line "*" comments split the file into separate groups. Whether the column logic currently resets at such comments, and how it picks the target column, still needs a look. I want a regression test that covers both before touching it. Judging by the existing expected strings, tabs appear to be four columns wide.

I run the tool with "-i" and "--DontSaveChecksum" on a three-group file. In the first group, "LONGERNAME:" sets column 12 and "FOO:" reaches it with two tabs. In the code group, the first instruction puts its comment at column 24, so "rts" needs five tabs. In the constants group, "SCREEN_WIDTH=" sets column 16 and "H=" needs four tabs. The comment lines themselves must come out untouched. The test is expected to pass without any change to the formatter.